The host that stands in for the phone's screen can't reach several things on the wellbeing screens. Toolbar items that belong to the shown tab of the home tab page are neither listed nor tappable. Tappable elements with no name are listed by their type but can't be tapped by that name, and several of the same type can't be told apart. Entries without a name can't be targeted. Icon-font glyphs print as unreadable text, and charts print nothing. A script user should be able to see and operate all of these by what the screen prints.

Today `Screen` prints the top layer and acts on an element found by x:Name, AutomationId or text. For a tabbed page it walks only the current tab's tree, but it reads toolbar items from `layer.ToolbarItems` alone, both when printing and when tapping. Items that a tab's own page carries are therefore invisible to a script. The home page is about to give the wellbeing tab a toolbar item that leads to the calorie settings, so this gap now matters. I'll route both the listing and the tap through one helper that joins the page's items with those of a tabbed page's current child, so the printout and the lookup can't drift apart.

The naming gap is larger. `Describe` already prints an unnamed tappable view as `[tap] Grid` or similar, yet `Find` matches only `NameOf` or `TextOf`, so the printed word leads nowhere. I want the printed label to be the handle. Type names get counted while the tree is printed, and the second and later ones get a "#N" suffix. `Find` then accepts the same forms: it tries the exact name first, and only if nothing matches and the name has a '#' after its first character followed by a number, it takes the Nth element that matches the prefix. Trying the exact match first keeps real names that contain '#' working. An unnamed `Switch` gets its type name as well, since it has nothing else to be called by. An entry falls back to its placeholder.

One function has to decide whether an element has a type name, for both printing and finding. Otherwise a type would be numbered in the output but unmatchable, or the reverse. It answers only when the element has no x:Name or AutomationId, and only for a switch or for a tappable view that shows no text. A button counts as showing text, and a label counts as showing none when its text is an icon. The counting order in `AppendTree` skips invisible subtrees. I still need to check that `Walk` visits elements in the same order and skips the same hidden ones, or "#2" in the output will point at a different element.

Icon labels are the next case. Wellbeing draws banners, tiles and info glyphs with an icon font, so their text consists of private-use characters from U+E000 to U+F8FF. Printing those is noise. I'll treat a label whose text is blank or only such glyphs (plus whitespace) as an icon. A tappable icon label then prints as `[tap]` with its type name, and a non-tappable one prints nothing, the same as blank labels are handled now. The explicit `view.GetType().Name` fallback in the tap case goes away, because the type name now arrives through the same `named` path.

Charts get a line of their own when they have labelled entries. Each labelled entry prints as its label and its value label, or its raw value formatted with the invariant culture, so the output doesn't vary with the locale. That needs `CultureInfo`, so the usings need a look. A chart with no labelled entries stays silent rather than printing an empty line.

Tests should pin several things down. Tapping the wellbeing tab's toolbar item should open the calorie settings. Two unnamed tappable grids should print as "Grid" and "Grid#2" and be tappable by those names. An entry should be typeable by its placeholder. An icon-only label should print without glyphs. A named element must still win over a type-name match.